The fade colours across the app pack are built by passing int components to the Color constructor. This probably does not build against the XNA version we target, which expects byte components. It also clashes with the red, blue, green and grey fade colours, which already pass bytes. I want every fading colour built with byte components so the project compiles cleanly. Fade-ins, fade-outs and the menu overlay must look exactly as they do now.

In this file the menu overlay, menuFader, gets its colour in three places: the constructor, every frame in appUpdate2, and the branch that opens the menu. Each passes zeros and an int-cast clamp of an alpha value to the Color constructor. The colour is black. Its alpha is clamped to 0..255 and then cast to int. The cause is that int overload. Other calls nearby already pass Color.Red.R and so on with a byte-cast alpha, which is the form I want everywhere. So I keep the clamp and replace the int cast with a byte cast. I also cast the literal components to byte explicitly, so the call cannot be read as the int or float overload.

Because the value is clamped to 0..255 before the cast, the byte cannot wrap. A fractional alpha is truncated, which is how the int cast already behaved. The odd case where the menu-open branch uses the app's alphaValue rather than menuFaderAlphaValue stays as it is, since appUpdate2 resets the colour before drawing. The same edit is needed wherever this pattern appears: the logo, the calculator text, the clock, the button app and the other draw methods. A check should confirm that alpha 0 draws invisible, 255 draws opaque, and values in between and out of range give the expected clamped alpha.